The example host only loads the AutoDropProducts plugin, so it cannot show a second mod working alongside it. We want the example to also load the AltaNix plugin and to walk through a late-evening scene: set the clock near 23:30, let frames pass, print the clock, then press and release J twice to open and close the mod hub. This way the whole flow is exercised and visible in one run.

Right now Main sets the game root, builds the game object by hand with new GameObject("MainGame").AddComponent<MainGame>(), loads only the AutoDropProducts assembly, runs the kiln scenario, then saves. To demonstrate AltaNix I add it to the Plugins array so Chainloader picks up its dll beside the example. The new plugin probably depends on singletons such as EnvironmentEngine.Instance existing, and a bare AddComponent likely doesn't bring them up. So I'm switching to a MainGame.Boot() factory that sets up the game along with its engines. Boot needs writing or checking in the stub game code, and EnvironmentEngine needs SetTimeOfDay and a public timeOfDay field.

For the evening scene I set the time of day to 23.4/24 and step 600 frames. The comment says the clock reaches 23:30 and holds until the keeper sleeps, so the printed value should show it stopped there and did not roll past midnight. I think the holding is the plugin's job, though that still needs confirming. After that I toggle KeyCode.J down, up, down, up with an Engine.Step after each, which lets edge-triggered key detection notice both presses. The stub Input needs a SetKey method. A test should check that the clock reads about 23.50 and that the hub opens on the first press and closes on the second.